The extractor should also record which elements copy/monitor others and which room each project element sits in. While that work goes in, the existing room, grid-intersect and source-file builders must still build and return the shared data-set type that the upload step expects.

Right now the rooms builder's BuildDataSet declares and constructs BuiltDataSet by its short name, relying on a using directive to pick it up. The new builders live alongside it and are probably what make that short name ambiguous or resolve it to a different type from the DataBuilders namespace. Under that assumption the build breaks, or worse, quietly binds to the wrong class. The new builders already spell it Lib.Dto.BuiltDataSet, which resolves through the enclosing PribeMex namespace to the shared DTO. I'll do the same here rather than add a using alias or rename the other type. Qualifying in place is the smallest change and keeps every builder consistent.

Behaviour stays the same. The return still wraps the models, the RvtExtractLogModel and the "rooms" key together with sourceFileModel. The sibling builders for "sourceFileInfos" and "gridIntersects" need the same qualification in both the signature and the return. Any other unqualified uses of BuiltDataSet in the project still need checking. GetRoomSpatialElements probably also supplies the rooms that the spatial-location builder tests points against, so it should stay internal and unchanged. A test should confirm the project compiles, and that the rooms data set still comes back with the "rooms" key and the same model rows as before.